Bank feed data with accented names, such as account holders or payees with non-English characters, comes out of parsing with question marks in place of those characters. The parsed feed should keep every character exactly as it appears in the incoming data, so that names display and match correctly.

Right now the feed string is turned into bytes with Encoding.ASCII.GetBytes before it goes into a MemoryStream for DataContractJsonSerializer.ReadObject. ASCII cannot represent anything above 127, so every accented or other non-ASCII character becomes '?' before the serializer sees it. The damage happens here, at the conversion step, not in the serializer. DataContractJsonSerializer reads UTF-8 by default, so encoding the string with Encoding.UTF8 gives it bytes it decodes correctly. That is the smallest fix. I could switch to a different JSON library or wrap the data in a reader with an explicit encoding, but that changes more than this needs. I'll also rewrite the comment, which currently describes the lossy behaviour.

One edge case: I'm fairly sure Encoding.UTF8.GetBytes does not emit a byte-order mark, so it shouldn't confuse the reader. It's still worth checking that feedData itself was decoded correctly upstream. If the string was read with the wrong encoding earlier, this fix won't recover the characters. A test should parse a feed containing a name with accented letters and check that the field round-trips unchanged. A plain-ASCII feed should still parse exactly as before.